The menu GUI class keeps the first row at which element buttons appear beside the menu buttons in a field called halfSized. The name says nothing about what it holds, and the comments that explain the centring logic have to work around it. Together with similar unclear names elsewhere in the mod (b, go, gridB, last, wtf), this makes the code harder to read and review. The field should carry a name that states its meaning, and every comment that refers to it should be updated to match. Behaviour must not change.

Right now the class stores an int called halfSized. It is recomputed in the non-pop-up branch whenever setCurrentMenuSelected differs from currentMenuSelected. For a real menu it is set to currentMenuSelected minus half of (element count minus one), and for the close entry, the index equal to guiMenuArray.Length, it is set to int.MaxValue. OnGUI reads it in two places. In state 1 it feeds the cached grouped flag together with subMenuExpanded. In state 2 it alone decides whether a row opens a horizontal group and draws an element button beside the menu button. The value is the first row index that gets an element, which is what the comment above the recompute already has to explain.

Nothing is broken. The problem is only that "halfSized" suggests a size or a halving, when the value is really a row index. A reader has to work out the arithmetic before they can follow the grouping conditions. I'm renaming it firstElementRow because that reads correctly wherever it is used. "firstElementRow <= i" plainly says "this row and later rows carry an element." I'm not restructuring the centring, and I'm not replacing the int.MaxValue sentinel with a nullable or a separate flag. Either of those would change logic during what is meant to be a pure rename. The sentinel still works as intended, because no row index reaches int.MaxValue, so every row stays plain for the close entry.

The edge cases all carry over unchanged because only the identifier moves. One is the early return in OnGUI while the selection change waits for Update. Another is the single evaluation of grouped, which keeps BeginHorizontal and EndHorizontal balanced. A third is the shared current counter. The field stays private to the class at its current declaration site with its initial value of 0. The XML summary above it, the recompute comment, the comment in the OnGUI early-return path and the state-2 comment all name the field. Each one has to be rewritten so no stale "halfSized" is left behind. A couple of those comment lines need rewrapping to keep their width.

The same cleanup goes through other files at the same time. In the pop-up parse loop, b becomes failed. The paste pivot go becomes pivot. gridB, gridG and gridR become gridShown, gridPlanes and gridRenderers, last becomes wasSimulating, and wtf becomes draggedElement and draggedRect. Those renames are independent of this class. For each one I still need to check that no other reference to the old name is missed. That matters most for configuration keys such as "PBP2gridB", which are strings and should stay as they are so saved settings still load.

No behaviour test is needed beyond confirming that it compiles and that the menu lays out the same way. A useful check is a menu with several elements selected near the top and near the bottom, plus the close entry. It should show element buttons starting at the same row as before, and it should not log GUILayout mismatch errors in either state.